In the level editor touch script, several variable names do not match what the variables hold. The car spawn point is a Vector3 called `rot`, which reads like a rotation even though it is the position the police car is instantiated at. In the loop that places coins, fuel and the finish marker, the spawn position is called `bounds`. This makes the spawning code easy to misread. The names should describe the values: a spawn position for the car and a placement position for each pickup. Behaviour must stay exactly the same.

Right now the script keeps two fields for spawning the car. One is `quat`, a Quaternion (0, 0.7, 0, 0.7), which the summary comment calls roughly a 90-degree yaw. The other is `rot`, a Vector3 (0.6, 20.1, 2). When `done` flips, both touch branches call Instantiate(MasinaPolice, rot, quat). Instantiate takes a position and then a rotation, so `rot` is really the spawn position. Naming a position `rot` while the rotation sits next to it as `quat` is just the kind of thing that leads someone to swap the arguments later. The item placement code has the same problem. Three separate blocks, for the Coin_-1, Fuel and Finish prefabs, each build a Vector3 at Pozitie[i] offset by y+1 and z+16 and call it `bounds`. That value is a position, not a bounds volume.

I'll rename `rot` to `pozitiecar`. That follows the Romanian naming the file already uses (`Pozitie`, `MasinaPolice`), so it fits with its neighbours. I'll update both Instantiate calls, the one near the top and the one further down, and rewrite the summary comment so it says the car spawns at that position with `quat`. I'll rename `bounds` to `position` in all three placement blocks. Each one is a local inside its own if or else scope, so the three renames don't collide. The Fuel block still turns its instance 180 degrees around Vector3.forward afterwards, and that stays as it is. I'm not changing the values or the offsets, only the names.

I thought about folding the repeated placement Vector3 into one helper. That would change structure rather than just names, so I'll leave it for another time. I'll also leave `quat` as it is, since the type and the comment already make its role clear. Both fields are private by default, which probably means no other script uses `rot` by name. Still, a quick search for references and for any scene serialization of that field is worth doing, because Unity does not serialize non-public fields unless they are marked for it. The related work in other scripts is the same kind of clean-up. For example, a `JointLimits` local named `Pozitie` becomes `limits`, which also stops it reading like this file's `Pozitie` array.

Since behaviour must not change, the check is simple. The police car should still spawn at (0.6, 20.1, 2) with the same rotation. Coins, fuel and the finish should still appear one unit above and sixteen units along z from each point, as before. The project must also compile with no leftover references to `rot` or `bounds` in this script.